The due-date renegotiation screen for customer receivables has no place to read its charging rules from. The daily late interest, the late fine, the grace days before each applies, the window in which a renegotiation carries no charges, and the list of users allowed to waive interest and fine are not stored anywhere in the per-company customer-portfolio settings. Each company should be able to configure these values so that renegotiating a receivable's forecast date charges the right amounts, and so that only authorized users can waive the charges.

The company-level customer-portfolio configuration entity maps the "ConfiguracoesCarteirasClientes" table and references the configured company through EmpresaConfigurada. Today it only carries the current development (EmpreendimentoCorrente) and the document and receipt types used for down-payment advances. The server side of the renegotiation action needs more than that. It returns the configured daily interest percentage and the late-fine percentage, checks whether a user is in the list of users allowed to waive charges, and works out the number of days a renegotiation may run without charges. None of these values exist on the entity, so the action has nowhere to read them from.

I'll follow the pattern the class already uses: a public const name for each column, and a typed property built on the Get*/SetSProperty helpers. PercentualJurosDia and PercentualMultaAtraso are decimals stored as fractions rather than whole percentages, so 0,001 means 0,1% per day and 0,02 means 2%. I'm documenting that on the properties so the screen and the server apply the same scale. The grace periods for interest and for the fine, plus the charge-free renegotiation window, are small day counts, so short fits them. I considered modelling the waiver users as a child collection of user references. A single comma-separated string is simpler and matches how the server receives the user, which is just a string code. The catch is that matching has to split on commas and trim, and it has to decide on case sensitivity. That logic belongs in the server check, not in the entity.

Edge cases: a company whose row has no values yet reads zero for the decimals and shorts and probably an empty string for the users. That means no interest, no fine, no grace days, and nobody allowed to waive charges, which is a reasonable default. The new columns must exist in the database table with types that fit decimal, short and string. I still need to check whether a schema script or metadata definition accompanies this. The configuration maintenance screen probably also needs fields so users can edit these values.

A test should round-trip each new property through persistence for a company configuration, checking that a fraction such as 0,02 keeps its precision. It should also confirm that a fresh record yields zeros and an empty or null user list. On the server side, it should confirm that a user listed among several comma-separated names is recognised, including when there are spaces around the names.